The vocabulary extension and acoustic adaptation scheduling timers should fire exactly once at the scheduled time and never repeat. Today each one builds its "no repeat" period by hand from a -1 millisecond TimeSpan, and a comment has to explain that trick. The intent should be obvious from the code itself, and the one-shot behaviour must stay exactly the same.

Both scheduling paths create a System.Threading.Timer with AdaptationScheduleTimerTick and an AdaptationScheduleInformation state. The due time is nextExecutionTime minus DateTime.Now, and the period is new TimeSpan(0, 0, 0, 0, -1). That is minus one millisecond, which Timer reads as "no periodic signalling". The comment "we give time -1 in the period argument so it will run only once" is there only because the constructed value says nothing on its own. Timeout.InfiniteTimeSpan is the framework's named constant for that same -1 ms value. Using it for _vocabularyExtensionSchedulingTimer and _acousticAdaptationSchedulingTimer keeps the behaviour identical and makes the one-shot intent explicit. I could also switch to the int overload with Timeout.Infinite, but the due time is already a TimeSpan, so staying on the TimeSpan overload is the smaller change.

The due time is untouched. Any existing handling of a nextExecutionTime that has already passed, which would give a negative TimeSpan, is outside this change and stays as it is. The comments can stay or be trimmed. A test should confirm that each timer calls AdaptationScheduleTimerTick once after the due time and does not call it again.